The end-to-end test class is named JobTests, but it really covers what DesktopContext offers as Program starts it. The name misleads readers and doesn't match the thing under test. It should be renamed to fit, and its callers in other test classes should keep compiling.

The test class that drives DesktopContext end to end is called JobTests. Its summary describes "one test a job", a framing that no longer matches how we talk about it. I'm renaming the class and its constructor to DesktopContextTests and rewording the summary to say it tests what the program offers, one test each, on the 1920×1040 screen. The constructor still calls AppSettingsTests.Reset().

The catch is that other test classes use its static Raise helper. In BubbleFormTests, the edge-launcher drag test calls JobTests.Raise for OnMouseDown, OnMouseMove and OnMouseUp. Those three calls have to point at DesktopContextTests.Raise or the test project won't build. I considered leaving a forwarding alias, but a clean rename is simpler. Behaviour doesn't change: the drag test should still assert that moved and bubble.Location both end at (0, 500). Any other callers of Raise probably need the same update, so I'll search for the old name.